Two ship-loading problems need fixing. Loading a ship creature whose ship id has no template row should quietly load nothing and skip the callback, not fail partway through. Also, a duplicate loader that wakes and is destroyed must not leave the game without the loader already in use.

Right now OnDestroy sets Instance to null unconditionally. When a second ShipLoader wakes, it is probably destroyed in Awake because one already exists. Its OnDestroy then clears the static, so the surviving loader is no longer reachable through Instance. The next load call sees null and adds yet another component to the LevelLoader object. The fix is to clear Instance only when Instance == this. I prefer that to reworking Awake, because only the destroying object knows whether it is the one registered. In the creature path, TemplateDict returns shipTemplate, and I read shipTemplate.Avatar right away. A missing ship row therefore fails with a null reference. I'll return early on a null shipTemplate, the same way invalid entries already return without calling onLoaded, and update that comment to match.

Alongside this, ShipCreatureLoader stops sending a ship with no AI toward its destination. Tests should check that a creature whose ship has no row never invokes the callback. They should also check that a second loader waking still leaves exactly one ShipLoader, and that a warship load afterwards works.